Opening a document from the export form misbehaves in two ways. If the folder and file name point at a file that does not exist, nothing tells the user, and the editor is opened on a missing file. A file named with mixed-case extensions such as "Report.Pdf" or "notes.Txt" is silently ignored, because only all-lower or all-upper extensions are recognised. Users should get a clear "file not found" message, and extensions should match in any case. Separately, the folder browser dialog should be released once the user has picked a folder.

Right now OpenDocumentClick checks only two things before opening: that SearchEdit is not empty and that FilterEdit ends in a recognised extension. It never confirms that the folder in SearchEdit and the name in FilterEdit together point at a real file. A mistyped name with a .pdf or .txt ending therefore goes straight into new EditorForm(SearchEdit.Text, FilterEdit.Text). The extension checks compare against ".pdf"/".PDF" and ".txt"/".TXT" as exact strings, so "x.Pdf" falls through to the silent branch.

I'll put one more branch between the empty-folder check and the open path. It uses File.Exists on Path.Combine of the two fields and, when the file is missing, shows a Stop message box titled "Export Document" that names both the file and the folder. That keeps the existing message-box style, and a bad path never reaches EditorForm, so I don't have to change how EditorForm handles one. I'll replace the paired EndsWith calls with a single EndsWith using StringComparison.OrdinalIgnoreCase. That handles every casing, where adding more literals would not, and ordinal comparison avoids culture surprises. Files that exist but end in neither extension still do nothing, and the method comment has to say so. I'll also dispose folderBrowserDialog1 after reading SelectedPath. That probably only makes sense if nothing else in the form reuses the dialog, which I should check.

Tests should cover these cases:
- An empty folder shows the destination prompt.
- A missing file shows the not-found message and opens no editor.
- An existing "A.Pdf" and "b.tXt" each open the editor.
- An existing ".doc" file opens nothing and shows no message.